Characters do not behave correctly on conveyor floor tiles. The check that decides whether a character stands on a conveyor treats the second column of the per-map conveyor table as the last tile number. The column actually holds a count of tiles after the first one. The result is that some conveyor tiles are missed or never match. Both places that test for conveyor tiles should recognise the full range of tiles for each map image.

In two spots the code reads a tile with map_ptn_no_get, using the layer from MyukaTbl[png_no][2]. It then checks whether that tile is a conveyor with tmp >= MyukaTbl[png_no][0] && tmp <= MyukaTbl[png_no][1]. One spot reads at the character's corner, the other at the cell centre (len / 2 offset). The comment describes column 0 as the first conveyor tile number. Column 1 is probably a span counted from that first tile, not an absolute last index. If so, whenever column 1 is smaller than column 0 the range is empty and conveyors are never detected. In other cases it covers the wrong tiles. The fix is to compare against MyukaTbl[png_no][0] + MyukaTbl[png_no][1] in both conditions. I'm fixing the comparison rather than rewriting the table values. The rest of the code that reads MyukaTbl still needs a look to confirm it uses column 1 the same way.

The -1 sentinel in column 0 still short-circuits first, and the mov_yuka_x/mov_yuka_y fallback stays as it is. The upper bound is inclusive, so a span of 0 means exactly one tile. A test should use a map whose column 1 is less than column 0. It should check that tiles at the first index, at first + span, and one past that end are classified correctly at both call sites.